The complex matrix class is called `CC`, a name that says nothing about what it holds. Readers of the solver, the coefficient-block code and the scaling helpers have to look up the class to learn what a `CC` parameter or field is. The type should carry a descriptive name across the codebase, with no change in behaviour.

`CC` is a complex matrix with 1-based row and column indexing and 0-based access to its stored elements. It appears in the signatures of the two `O` overloads in this file: the one that fills the z, c, u, r and v matrices from conductors, elements and SPDs, and the one that writes scaled values at row and column offsets. It also appears in the calculation-data fields `ghg`, `ghh`, `ghi`, `FN` and the others, in the `ScaleColumns` and `MultiplyElements` helpers, and in the base-parameter setup. I am renaming the class to `ComplexMatrix` everywhere rather than adding an alias or a subclass. An alias would leave two names for one type, and a wrapper would change nothing a caller sees. A rename keeps the storage, constructor and accessors as they are.

The rename has to reach every declaration, `new` expression and parameter in every file at once, or the build breaks. That covers the class file itself, the `ref` parameters here, the field block and the local `matrix` variables in the coupling-distribution code. Nothing else should change, so no new test is needed. The existing tests and a clean build should confirm that the results stay the same.